When a band's Override.BorderStyleRow is set to Raised, the row's raised border does not appear around its cells when the grid is drawn. The border should be visible, with a light top edge and a dark right edge, as a raised row border should look.

Today a RowUIElement already reports BorderSides of All when BorderStyleRow is Raised, and the existing test checks that. The row-cell-area element sits inside the row and fills it. It keeps its own default BorderStyle and BorderSides, so whatever is drawn there covers the row's border. My fix is for the cell area, in the abstract base class that creates the cell elements, to override BorderStyle and BorderSides and return the parent row's values. The raised border is then drawn around the cells. Copying the values from the parent means nothing gets stored twice. It needs System.Windows.Forms for Border3DSide.

The test should keep the check at the cell's left edge, mid-height, that expects SystemColors.Window, so the cell's left edge is not disturbed. It should also sample the cell-area rect: a pixel on the top edge a little in from the left, expecting ControlLightLight, and the right edge at mid-height, expecting ControlDarkDark. Together these pin down both the highlight and the shadow of the Raised style.